The enemies level cannot be played on foot, and several of its enemies are only half built. The cells' walls run the full depth of the floor with nothing to walk on from the player's area, and each cell's "door" is just a small trigger with no wall around it. The enemies are missing the animation events their scripts need: the Warden stops after one swing, the HammerBoss never attacks, the Wraith cannot swing or lunge, the Orc cannot draw its dagger, and the GridBug cannot be knocked out or leave a body. The level should let the player walk into each cell through a real doorway and fight every enemy normally.

Right now the Enemy Wall boxes are 200 m deep and centred on z 0, so they seal the cells completely. Cell drops a 2 m trigger at (x - 40, 0) with no wall, and nothing connects the player's 200 m floor to the Enemy Floor, which starts at x 190. The tests get round this by teleporting the player onto the door trigger. I want a real route: a walkway from the player's floor east to a hall along z -30, and cell walls on that hall with a doorway in each. The walkway belongs with the player's floor, so it goes in the other scene file. Here I shorten the dividing walls to run from z -30 to 100 (130 m deep, centred at 35). Each Cell gets two wall pieces that leave a 4 m gap between x - 42 and x - 38, and a 4×2×2 trigger sits in that gap at z -30 to wake the cell. I'm using LoBox for all of these so the sized colliders are written the same way everywhere.

The cull triggers for the culled Warden are also points today, at x 970. A player walking around the cell can easily miss them. I'll make them 98 m wide boxes across the cell at z 20 and -20, centred on x 1000, so crossing either line fires them. CullTrigger now takes its size from LoBox.

The Warden's swing clips only call StartDamage. Its combo logic apparently waits for StopNoTurn before it picks the next swing, so it never chains. I'll add StopNoTurn near the end of Thrust, Chop and Sweep. The HammerBoss only has WakeUp and Die, so I'll give it Slam, the two swings, RunningSwing and RangeSwing with StartDamage, Smash and FireWave, and put its slamNode 4 m ahead and 1 m down so Smash lands on the ground.

The Wraith is meant to rise from under the floor. It will start at y -1 with an Entrance clip as its default. That clip calls WakeUp at time 0, and I'll add SwingH, SwingV and LungeSwing with their StartDamage, StopDamage, StartLunge and EndAttack events. I still need to check that the clip replays when the cell activates the Wraith, not only when I call Play while it is inactive. The blade hitbox moves 2 m forward to give the scythe its reach. The Wraith script translates along transform.forward in self space, which double-rotates the movement, so its Translate calls need Space.World; that fix lives in that script.

The Orc needs Draw, Sheathe and attack clips with DrawDagger, SheatheDagger and StartDamage, plus Sword and SwordBelt objects. The knockout setup moves into a KnockoutSpot helper that the GridBug reuses. The GridBug also gets a deadCol body, inactive until its death. OrcAt currently makes every Orc the stealth challenge's Orc. I want a second, ordinary Orc in the same cell, with cover near the doorway, so the challenge wiring moves to the caller, and Cell(400) wakes both Orcs.

The tests need to move with this. Enter should pass through (x - 40, -30). A new test should walk from the player's floor over the walkway and through the Warden's doorway, then check that the Warden woke. The sound test should place the player just inside the wall at z -28 and use the holler key. The combo test should see Thrust followed by Chop, and Chop followed by Thrust or Sweep, and check that the player takes real damage. The cull test should stand at x 995 on the wider trigger and check that the revived Warden hears the holler.